The after-level screen script is hard to read because its local variables have names like b, a, eC, wAP, rA and g. The same letter means a different panel in each method, so a reader has to trace each GameObject.Find call to know what is being shown or hidden. The helper that picks distinct locked characters builds a list with an unclear name. One doc comment on the prize roll also says "the draw a" and reads oddly. I want every local to say what it holds. Runtime behaviour must not change.

AfterUI shows and hides the panels on the after-level screen: free gift, earn coins, win a prize, remove ads, character trial, buy character and the trial-buy popup. Each setup method does a GameObject.Find on the panel's name and keeps the result in a short local. It then toggles the Image, Button and Text components, or the CanvasGroup for TrialBuy. The logic is simple. The names hide it. In SetupEarnCoins, b is EarnCoins. In SetupTrialCharacter, b is CharacterTrial and a is BuyCharacter. In SetUpRemoveAds, a is FreeGift, while elsewhere a is an integer prize draw. That reuse is the main cost when reading or changing the file.

The fix is to rename each local after the object it holds. Found panels take the scene object's name plus "Panel": freeGiftPanel, earnCoinsPanel, winAPrizePanel, removeAdsPanel, characterTrialPanel, buyCharacterPanel, trialBuyPanel. The gift amount becomes giftCoins. The value from Random.Range(0, 100) in the prize roll becomes draw, which matches the wording its doc comment already uses. I'll also fix that comment so it no longer says "the draw a". In GetUniqueNumbers, sentToTouch becomes uniqueNumbers, after what the method returns. I could pull the repeated enable/disable blocks into a shared helper, since the code clearly invites it. I'm choosing not to. A rename-only change is easy to review for zero behaviour change, and folding the blocks together would mix a structural change into it.

I have to check scoping. SetupWinAPrize declares the same local in both the if and the else branch. Those are sibling blocks, so the shared name is fine in C#. GetUniqueNumbers and SetupTrialCharacter will both have a local called uniqueNumbers. They are separate methods, so that's fine too. In SetupTrialCharacter, buyCharacterPanel sits alongside the int i used for the description index and the j loop, and nothing clashes. I still need to check that none of the new names matches a field on the class. Freeing the a/b letters must not lead to a local quietly hiding a field such as freeGiftPopUp or something else nearby.

Every use of each renamed local has to change in the same edit, including the GetComponent, GetComponentInChildren and GetComponentsInChildren calls and the transform.GetChild chain in SetUpRemoveAds. Missing one would leave a stray reference to the old name, and the compiler will flag that. None of the GameObject.Find strings, PlayerPrefs keys ("CoinCount", "PrizeWon", "HasWonCharacter") or numeric bounds change. The scene and saved data stay compatible. Several other scripts, such as LevelSelectionWheel, Main, Ropebehaviour and CameraRotation, are getting the same treatment for their vague locals and one helper, so it makes sense to land this as one consistent pass.

I'm deliberately not touching the prize band comparisons, the positioning order in SetUpRemoveAds, or the empty-list assumption before the buy-character lookup. Changing any of them would make this no longer a pure rename, and each deserves its own review.

There is no logic to unit test here. What needs checking is that the project compiles and that the after-level screen behaves exactly as before. That means the free gift countdown and claim state, earn coins, and win a prize showing only above 99 coins. It also means remove ads moving into the first hidden slot of FreeGift, EarnCoins and WinAPrize, the one, two or three trial slots matching the locked-character count, the buy-character description, and a claimed gift adding 20 to 120 coins to both Main.CoinCount and the saved "CoinCount".